The dog server has two gaps. If the configured listening port cannot be opened and auto-try is off, start-up logs nothing and goes on as if it worked. It should log the failure and report that start-up failed. Also, a client that passes authentication can end up with no user assigned. Every authenticated client should carry a defined user so later code can rely on it.

In the start-up path, when `server.Startup(port)` fails, only the auto-try branch does anything: it calls `SmartStartup(DefaultPort)` and, if that also fails, logs and returns false. With `isAutoTryPort` off, the failure falls through and the method keeps going with nothing listening. I will fold both cases into one condition: fail when auto-try is off, or when the fallback also fails. Both then log the configured port and return false. The fallback still picks the first free port from `DefaultPort` upward, so the log names the configured port, not the one it tried. A test should hold the configured port, turn auto-try off, and check that start-up returns false.

In authentication, the loopback case logs and goes on without setting `client.user`. The branch where the outer check does not apply sets nothing either. Both reach "认证通过" with the user unset. I will set `UserInfo.Local` for loopback and `UserInfo.Default` otherwise. Any code that reads `client.user` after authentication probably still needs a look. Tests should check the user on a loopback client that has been authenticated.